The backing event for the ConvertValue forwarding in this control has an unclear name, `dg`, and its add/remove accessors add casts to System.EventHandler that do nothing. The code should read clearly with the same behaviour, matching the companion control that forwards from its stopwatches.

Right now the private event `dg` stores the ConvertValue subscribers. The add and remove accessors combine with it through explicit `(System.EventHandler)` casts, and lstLaps_ConvertValue calls it with the lap list's sender passed through unchanged, but only when it is non-null. The name says nothing about what it does, and the casts only make sense if `value` were some other type. The doc comment already calls it the backing delegate for ConvertValue. I am renaming it to `convertValue` so the name matches that description and the public event.

The casts can probably be dropped because `value` is already typed as EventHandler in these accessors. I will confirm that the public ConvertValue event is declared with System.EventHandler. The sibling control has the same pattern under the name `dh`, so I am renaming it the same way to keep the two consistent. A test should confirm that subscribing, unsubscribing and raising through lstLaps still reaches handlers with the original sender and does nothing when there are no subscribers.